Layer numbers and masks are hard-coded as raw integers across the codebase: the floor-finding default of 256, layer 2, 9, the 12/22 bit shifts, and 0x00200000. That makes intent unclear and mismatches easy to miss. Every use should refer to one named set of layer definitions instead.

The two findFloor overloads both default their layerMask parameter to 256. That is bit 8, meaning the terrain layer, and the doc comment already calls it "the terrain by default". The same kind of magic number shows up in other places. The connection line object is put on layer 2, meteors on layer 9, the strike cast uses (1 << 12) | (1 << 22), and the text render camera's culling mask is 0x00200000, which is bit 21. Nothing ties these values together. A reader has to remember which bit is which, and changing one means hunting for every copy.

I'm moving all of them onto a shared Constants class with names for both the layer indices and their masks. The findFloor defaults become Constants.LayerMaskTerrain. These values must be compile-time consts, because C# only allows constants as default parameter values. The strike code's local const mask also needs them to be consts. Each new constant must equal the literal it replaces: 256 for terrain, 1 << 21 for text rendering, 1 << 12 and 1 << 22 for the floor masks. The comments that quoted raw layer numbers get reworded to use the names. A test, or a simple check, should assert that each constant equals its old literal, so behavior stays exactly the same.